The chart defaults class still builds its fonts, lengths, colours, line styles and fills in an older style, out of step with the chart style config that sits beside it. The area-fill defaults append alpha suffixes to DEFAULT_COLOR and hand the report painter colour strings it cannot take, since it only understands "#rrggbb". The density default is set as a percentage, but the font now treats that value as letter spacing. Both classes should produce their defaults the same way, and every default should be a value the painter can draw.

Right now every default in this class is built in one of two ways. Some read shared static instances such as Length.ZERO_PX, Color.WHITE, LineStyle.SOLID, RSHAlign.CENTER and RSBorderLine.NO_LINE. Others parse strings, as in Length.createLength("11", "pt"). The fonts go through an eight-argument RSFont.create that begins with the size. The area fills go through RSAreaFill.getRowAreaFill with colours like DEFAULT_COLOR + "FF", + "c8" and + "D5". ChartStyleConfig is moving to explicit factories: LengthHelper for px and pt values, Color.createColor with a hex string, LineStyle.createSolid, the none-creators for underline, strike, subsup and shade, and RSAreaFill.create over an RSChartBackground. This class should use the same vocabulary so the two don't drift apart.

The fills are the real bug, not just style. The doc comment already warns that the two-character suffix sits right against DEFAULT_COLOR. That turns "#FFFFFF" into an eight-digit string, and the painter takes only "#rrggbb". So every fill gets DEFAULT_COLOR unchanged, wrapped as RSChartBackground.createColor(Color.createColor(DEFAULT_COLOR)), and the comment is rewritten to say why there's no suffix. One side effect to accept knowingly: the legend and background fills carried partial alpha before, and now they render opaque white like the others. DEFAULT_LINE_COLOR loses its extra boolean for the same reason.

DEFAULT_DENSITY changes meaning. It was 130 percent, fed into RSTextAlign.create. The new RSFont.create takes it as letter spacing, so it becomes 0 pt, with a comment saying so. That matches what ChartStyleConfig does. Since density no longer feeds alignment, DEFAULT_ALIGN and DEFAULT_SERIE_NAME_ALIGN become RSTextAlign.createCenter(). The three fonts switch to the new argument order: name, size, spacing, font colour, background colour, two false flags, strike, subsup, underline, shade. I need to keep the size argument distinct in each: DEFAULT_FONTLENGTH, DEFAULT_TITLE_FONTLENGTH and DEFAULT_AXE_LABEL_FONTLENGTH, at 11, 13 and 11 pt. Underline and strike stay Underline.NONE and Strike.NONE here. I should probably check that those members still exist.

Initialisation order is the main trap. The class comment says static fields initialise in textual order. ZERO_LENGTH and NO_LINE are at the very top, so I can replace the later Length.ZERO_PX uses with ZERO_LENGTH safely. DEFAULT_LINE_COLOR is declared before DEFAULT_TITLE_BORDERLINE, which now takes the three-argument RSBorderLine.create and needs an explicit colour, so passing DEFAULT_LINE_COLOR there is in order. DEFAULT_AXE_LINE must stay the same instance as DEFAULT_BORDER_LINE, and DEFAULT_SERIE_FONT must stay the same instance as DEFAULT_RSFONT, because the comments promise shared identity.

DEFAULT_SERIE_COLOR can't keep its five-argument form, which had a line style, zero length and black folded in. It becomes RSSerieStyle.create(RSChartSerieColor.createCustom("#FFFFFF"), IS_ALPHA). Grid and wall constants only swap to LengthHelper.createPx(1) and LineStyle.createSolid(). Their colours, "#DCDCDC", stay as they are, and so does DEFAULT_INDENT at 2 px. Any other callers of getRowAreaFill or the old constants probably need the same treatment and should get a look.

A test should touch the type so static construction runs, and assert it doesn't throw. It should check that every fill's background colour is exactly "#FFFFFF", with no alpha digits. It should confirm the font sizes are 11, 11 and 13 pt and the letter spacing is 0. Finally, it should confirm that DEFAULT_AXE_LINE is reference-equal to DEFAULT_BORDER_LINE and DEFAULT_SERIE_FONT to DEFAULT_RSFONT.